When the game-over panel is shown more than once in a session, for example after restarting and losing again, the level, score and time labels still show the values from the first game over. Each showing of the panel should display the current level, coin count and play time, so players see the result of the run that just ended.

Right now OnBeforeShow formats LevelText, ScoreText and TimeText by passing each label's own current text to string.Format as the format string, then writes the result back into that same label. After the first show the placeholder is gone, so a second show formats a plain string with no placeholder and the old level, coin and time values stay. The fix is to capture the three format strings once and format from that copy each time. I'll store them in private fields on the panel and fill them only when the level field is still null, which marks the first show. That way the designer's text in the inspector stays the single source of the format. I won't re-parse or rebuild the format from a hardcoded string, because that would ignore what is set on the labels. All three fields are set together, so checking one of them is enough.

A test should restart after a game over, reach game over again, and check that the time label shows the play time captured at the second GameOver, not the first one.